The Part 002 tests refer to work by job numbers ("job 23", "jobs 15-24") in their summary comments and test method names. A reader outside that plan cannot tell what the numbers mean. Name each test and summary by the feature it covers, such as online monitoring, the ladder editor or the start.

This file tests the write-bit and binary-instruction toolbars. Its class summary opens with "Part 002, job 23", and the test is called Job23_WriteBit_OfferedOnceInSyncAndWrittenToTheController. Job 23 is online monitoring here: connecting to a controller that holds the project and writing a value through MonitorableValueHelper. So the summary should say "online monitoring", and the method should drop its Job23_ prefix and keep the descriptive part. The test body and its assertions on ConnectCommandExecute and ConnectedAndSync stay as they are. The only cost of the rename is that anyone filtering runs by the old name has to use the new one.

I could have mapped the job numbers to names in one shared place. Stating the feature in each file is simpler and reads on its own. The other Part 002 test files need the same treatment, and their summaries and Job-prefixed method names change with this one, using matching wording. For example, the watch-list tests also say "online monitoring". Nothing new needs a test. The existing test should still compile and pass under its new name.